Several identifiers across the converter are misspelled or misleading. `CatgegoryId` on the view export model is a typo, and `Knownclass`/`knownclass` and `iRedTool` are oddly cased. In the form-content copy, a variable is called `formError` although it holds the parsed form pairs. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In the content-cloning code, the FormUrlEncodedContent case reads the body as a string. It splits it on '&' and then on '=', and URL-decodes each key and value. It hands the resulting sequence of key/value pairs to a new FormUrlEncodedContent. That sequence is named `formError`, which suggests an error, but it is just the pairs, so `formPairs` describes it. The rename is purely local: the variable is used only to build `newFormContent`. Behaviour stays exactly as the existing comment says. A pair with no '=' gets an empty value, and a value containing '=' keeps only its first part. I am not fixing that truncation here, because this is a naming cleanup.

The same cleanup renames `CatgegoryId` to `CategoryId`, `Knownclass` to `KnownClass`, and `iRedTool` to `redTool`. Every reader and writer of `CatgegoryId` in the labeling steps has to move with it, and any serialization that depends on the property name probably still needs a look. Existing tests should pass unchanged. A round-trip test on form content that pins the pair parsing would be worth having.